When an entity's Save fails before its response list has been built, for example while obtaining the SQL command, the catch block throws a NullReferenceException. The original error is lost, and the caller gets a crash instead of a response reporting it. Save should always return a response that carries the error.

In Save, `response` starts as null and is only assigned once a branch is chosen. The catch logs the exception and then calls `response.AddResult("Save", ex)`. If anything throws before a branch assigns `response`, that call dereferences null and throws from inside the catch. The real failure is hidden behind a NullReferenceException. The comment above the declaration already says so. The same pattern repeats in the Save override of many sibling model classes, so each one needs the same fix.

I could restructure so the list is built before the try, but the branches build it with a specific operation. So in the catch I create it only when it is still null, using `ExistsInDatabase` to pick Update or Insert, and pass `skipValidation` and `this`. Existing responses stay untouched, and any results already added are kept. I also update the comment to match. A test should force an exception before a branch runs and check that Save returns a non-null list with the error recorded under "Save".